The JSON table loaders in the stage, skill, store and character data managers use meaningless local names such as node_name1, node_name2, dataJson1 and dataJson2. A reader has to work out that one is a folder, one is a table key, one is the row array and one is a single row. Rename these so the loading code reads plainly, with no change in behaviour.

Right now LoadStageDataFromJson passes "Data" and "stage" into Global.instance.LoadFileFromJson. It logs the second string when loading fails, checks that same string as a key in the parsed jsonData, and then walks the array under that key, building a StageData in STORY mode for each element. The names node_name1 and node_name2 hide that the first is a folder and the second is both the file name and the top-level key. dataJson1 and dataJson2 likewise hide the difference between the array and one entry. I'll call them folderName, tableName, rows and row.

This is a rename only. The strings, the error message, the key check and the loop bounds stay exactly as they are. The same pattern is copied into the skill, store and character loaders, so I'll apply the same names there for consistency. In the character and skill loaders the key lookup uses a literal ("character" and "skill"), and I'll leave those literals alone rather than fold them into tableName. While I'm at it, a few other vague locals get clearer names: p, temp, serverCheck and before_fishKey. No new test is needed beyond confirming that every table still loads the same number of entries as before.